The settings screen test confirms that the quality level is saved, but it never checks that the quality label updates to show the chosen level. The test should verify the on-screen label text. It should also check the localized string for the specific quality level after switching to Chinese, rather than only the generic heading.

Right now the test clicks `m_button_qualityOk`. It asserts that the quality window closes and that the saved JSON contains "QualityLevel":1. It says nothing about what the player sees afterwards, so a stale `m_text_quality` would pass unnoticed. After switching the language, its only string lookup checks that "UI_Setting_Graphics" maps to "画质". That is the heading key, and it probably resolves even if the level-name keys are missing from the Chinese table.

I'll assert that `m_text_quality.text` reads "Graphics: Low" right after confirming level 1, while the language is still the default. The post-switch lookup then moves to "UI_Setting_Graphics_Low" expecting "低". That pins the key the label actually depends on. Together these checks tie the saved level, the visible label and the localized level name to each other. I'm not re-checking the label text after the Chinese switch, so that one check stays specific to the default language.